When support is removed from a project, the diagram manager closes open diagrams whose file path starts with the project folder. A folder such as "Proj" also matches sibling folders like "Proj2", so unrelated diagrams get closed. Only diagrams inside the project folder should close.

In the support-removed branch, closeDocuments receives ((PlatformProject)project).Folder, and closeDocuments lowercases both strings and tests refColl.FileName against folderPath with StartsWith. That test is only a string prefix check. Without a trailing separator, "C:\Work\Proj" matches "C:\Work\Proj2\a.dgm" as well as "C:\Work\Proj\a.dgm". The existing comment even admits this. I'll append System.IO.Path.DirectorySeparatorChar at the call site rather than alter closeDocuments. It may have other callers whose paths already end in a separator, and adding one inside could double it. I'll rewrite the comment to say the caller is responsible for the separator.

Edge case: if Folder already ends in a separator, appending produces a doubled separator, and the prefix test may then miss every real file. I should check what Folder returns. A normalising trim might be safer. Probably also check that Folder uses the platform separator and not '/'.

A test should open diagrams under "Proj" and under "Proj2", remove support from Proj, and assert that only the first set closes.